Battle health handling breaks as soon as a player's HP does not land exactly on zero. A starting value such as 30 or 90 can take a player below zero and the game simply carries on, because the game-over checks look for exactly 0. Eating a second apple heals from a stale value and can push HP past the cap. Fight timers also seem to keep costing HP after a fight has already ended. I want these fixed: game over at zero or below, heals capped against the real current HP, and no further HP loss once a fight is over. The battle tests should cover these cases.

Several fights decide game over with an exact equality. trapquestion's GameOver loads scene 7 only when GLOBALCONTROL.Instance.maxHP == 0. BOSSBattle has the same "== 0" check, and its comment even explains that 100 reaches game over only because five wrong answers land on zero. With any starting HP that is not a multiple of the penalty, HP skips past zero and the player fights on with negative health. The battle tests have hidden this. D6 starts the boss at 40, and the bot test starts its second fight at 80 with three wrong answers and then a fourth, so every case lands exactly on zero. I want the tests to start from values that overshoot. For the boss that means 30, and D6 gets renamed to say "zero or below". For the second bot fight I set 90 and give four wrong answers. That leaves 10, so the scene must not be 6 yet, and the next wrong answer goes below zero. The fight should also read its starting bar from the global value, so the slider must show 90.

appleheal computes healthToAdd as the smaller of healAmount and playerMaxHealth minus its own currentHealth field. That field belongs to the apple, not the player, so a second apple has no idea how much HP the player really has and can overfill. The fix is to subtract GLOBALCONTROL.Instance.maxHP instead. To pin this down, the apple test places a second apple at (3, 0) that shares the first one's health bar. After the first heal it moves the player onto the second apple and expects maxHP to reach exactly 100 and not exceed it.

playerhealth.DecreaseHealth changes only its local currentHP, and a comment says outright that the global is not updated. Other fights read the global, so damage taken there is lost when the next scene starts. Writing currentHP back into GLOBALCONTROL.Instance.maxHP keeps the two in step. That needs its own assertion among the panel tests, not here.

For the timers, I want to confirm that finishing a fight stops the clock. The first battle test already ends with maxHP at 20 and an empty scene name. Running another 60.1 seconds must leave it at 20. In the training battle I start at 90, not the default, so the timer penalty is checked as a drop of exactly 20, down to 70, rather than a match with a hard-coded 80. At the end I add a fresh training fight at 100 HP and give four wrong answers, which should show its flee object. A minute later maxHP must still be 20, so the expired timer must not take anything once the fight has been lost.

The bot kill needs more coverage. The bot test gets an objective Text before the fight starts, probably because the kill path writes into it. After the defeat I check that enemycount is 1 and that enemyoneAnim has isEnemyDead set. After 2.6 seconds the bot's GameObject must be inactive, which proves the death animation finishes and cleans up instead of leaving the enemy in place. For BOSSBattle, CorrectAnswer should return early once enemymaxHealth is at or below zero, so extra clicks during the death animation cannot count the boss twice.

The other files need matching updates. The trap test should drop to 10 and not 20 and still load its scene, and the keyboard quiz theory should expect -10. Game over at "zero or below" deliberately includes negative values, so the tests assert the negative number rather than clamping it to zero.